The `ProbateExpenses` lookup method has a misspelled parameter, `LookUpEntryIDofReportGroupFilterDataCoudly`. It appears in IntelliSense and in any caller that passes it by name. Rename it to the clean name so the public surface reads correctly, matching the typo cleanup going on across the models.

The static async `ProbateExpenses` method takes `Page`, `ColumnName`, the report-group filter id, `PageSize` and `RowCount`. The filter id is named `LookUpEntryIDofReportGroupFilterDataCoudly`, and the trailing "Coudly" is unclear and looks like a typo. The value is formatted with the invariant culture and appended to the query text after `ColumnName` and a string lookup through `global::A.OTWB.B`. I rename the parameter to `LookUpEntryIDofReportGroupFilterData` and update the one place in the body that uses it. The lookup string, the invariant-culture formatting and the call into `DTO.ProbateExpenses` stay as they are. This matches the sibling renames elsewhere, such as `Phoen1` to `Phone1`, `qiserid` to `qUserID` and `Dire_ction` to `Direction`.

The parameter's position and type do not change, so positional callers are unaffected. Any caller that uses a named argument with the old spelling will stop compiling. I still need to search for those and fix them. A test only needs to confirm that the build succeeds and that the built query text is the same as before.